The selective colour wheel misbehaves in three ways. Clicking inside a wide hue sector often fails to select it: the far part of the sector, away from its starting edge, does not respond. Dragging an edge handle across the left side of the wheel, where the angle wraps around, makes the sector jump or snap to its limit instead of following the pointer. And when the control's grid has zero width or height, for example before layout or when collapsed, redrawing the wheel bitmap can fail. Hit testing, edge dragging and redrawing should all behave correctly in these cases.

The hit test first checks the two edge handles, which return 1 and 2. It then rejects points on the wrong side of a line before running the angle comparison against Hue - HueRadius. That half-plane check transforms d by matrix i, and the comment ties it to the start edge. A half-plane centred on one edge covers only 90 degrees either side of that edge. The sector reaches 2 × HueRadius past its start, so once it spans more than about 90 degrees in total, the part beyond that is discarded before the angle check runs. I want the half-plane centred on the middle of the sector instead. I'll build a fresh Matrix rotated by Hue and transform d with it. That covers ±90 degrees around Hue, which contains the whole sector while HueRadius is below 90. At HueRadius of 90 or more the sector spans at least half a turn, and no half-plane can contain it, so I'll skip the pre-check there and rely on the angle comparison. The existing shift of the point's angle by a full turn already handles the 0/360 seam for that comparison.

For dragging, both edge branches take the difference of two Atan2 results. Each result lies in -180..180, so when the pointer crosses the ±180 direction the raw difference jumps by about 360. The clamp to -90 - startRadius .. 90 - startRadius then pins it to a bound, and the sector snaps. Clamping alone can't fix this, because the jump has to be undone before clamping. I'll add a small static helper, WrapDelta, that folds the difference back into -180..180, and use it in both branches. A single fold is enough here because the difference of two Atan2 values lies within -360..360. The modulo and the negative wrap applied to the new hue stay as they are.

For the bitmap, the redraw computes center and radius and then allocates a bitmap sized with Math.Ceiling of the grid's actual size. A zero dimension there is probably rejected by the bitmap constructor. I'll return early when either dimension is zero or less. I'll place that check after center and radius are assigned, so those fields still track the current size. The drawn bitmap then stays as it was until a real size arrives. I should check whether anything else reads bmp, in case it can be null at that point.

Tests should pin down several cases. With HueRadius around 60, a point near the far end of the sector, more than 90 degrees from the start edge, must hit. With HueRadius at or above 90, points on the opposite side of the wheel that are still inside the sector must hit. Points outside a narrow sector on the opposite half must still miss. Dragging either handle from just above to just below the 180-degree direction should change Hue and HueRadius by a few degrees, not jump to a clamp bound. Finally, a redraw at zero size should complete without an exception.